The shared helper routines are awkward to reach. Calls read as `Helper.Helper.GetCustomField(...)`, `Helper.Helper.UpdateSystemParameter(...)` and `Helper.Language.getString(...)`. Different files import the helpers differently: some use `using TorlaVel.Helper;`, some `using Helper;`, and many also pull in namespaces they no longer need. I want one consistent way to reach these helpers from anywhere under `TorlaVel`, written as plain `Helper.X` calls and unqualified `Language`. The doubled name should go, and stale imports should be cleaned up, so the code reads clearly. Runtime behaviour must not change.

In this view model the constructor loads the visitor and host custom fields through `Helper.Helper.GetCustomField`. The save path calls `Helper.Helper.UpdateSystemParameter` and `Helper.Helper.InsertSystemParameter(ref sysParam)`. The doubled prefix is there because `Helper` is both a namespace and the class inside it. Inside `namespace TorlaVel`, the first `Helper` resolves to the namespace and the second to the class. Elsewhere, one file reaches the language strings as `Helper.Language.getString`. Other files import a bare `Helper` namespace, which seems inconsistent with `TorlaVel.Helper`.

I want `Helper` to resolve straight to a static class in `TorlaVel`. Then code in `TorlaVel` and its child namespaces, such as `TorlaVel.NewVisitor` and `TorlaVel.Reports`, reaches it by the short name. Files that want members unqualified can use `using static TorlaVel.Helper;`. `Language` then becomes reachable without a prefix, probably as a nested type. I could instead add a using alias in every file or rename the class. But an alias spreads boilerplate everywhere, and a rename breaks the `Helper.X` spelling that already reads naturally. Making the container itself the class removes the collision at its source.

Every caller has to move to the new form at the same time, or the build breaks. That means replacing `Helper.Helper.` with `Helper.` and `Helper.Language` with `Language`. It also means swapping `using Helper;` and `using TorlaVel.Helper;` for `using static TorlaVel.Helper;`. Imports of `TorlaVel.Model`, `TorlaVel.ViewModel`, `TorlaVelDAL.Source` and `TorlaVelDAL.Model` probably no longer resolve or are unused, so I'll drop them where they appear. I still need to check that no local member named `Helper` shadows the class in some file. I also need to check that `Language` stays reachable in this file, which already calls it unqualified.

The work is purely about name resolution. The `?? new SystemParameter()` fallbacks stay as they are, and so do the `ref` and `out` arguments. The check that matters is a clean build. Beyond that, a quick test should confirm that loading custom fields, and updating or inserting a system parameter, behave exactly as before.